The sessions table now stores its own class and subject alongside each session. Since then, the earlier-week lookup for a class, subject and period type may read the session's copy instead of the plan's values, which older rows may leave empty. Class and subject there should always come from the subject plan.

TuanCu joins PLAN_Sukiens to PLAN_KeHoachMon and selects sk.* first, then km.ID_lop and km.ID_mon. Once PLAN_Sukiens carries ID_lop and ID_mon as well, the result holds two columns with each name. My understanding is that the DataTable gives the plain name to whichever column comes first and renames the later one, probably with a numeric suffix. So code reading "ID_lop" or "ID_mon" would get the session's copy, which may be NULL on older rows.

Listing km.ID_lop and km.ID_mon before sk.* lets the plan's values keep the plain names, and callers need no change. I prefer this to spelling out every sk column, which would break whenever the table grows. The week constructor in the other class has the same SELECT and needs the same reordering. A test should store a session whose own class and subject are set and check that the values read back come from the plan.